The player's stats are stored in cryptic one-letter fields (s, i, c, a, w, maxw), which makes the shop pricing, stat screens and weight logic hard to read and easy to get wrong. They should have descriptive names so every screen reading them states clearly which stat it uses. Game behaviour must stay exactly the same.

In shopRashodniki.uploadPrice the consumable prices are drawn with r() from ranges lowered by PlayerData.Player.c. Canned food, water and beer subtract it once, while medicine and cola subtract it times three. Meat ignores it. Nothing in that method explains that c means charisma. The same short names show up in the stat allocation screen (starter), which clamps each stat at a minimum of 1. They also show up in textUpdater, which computes carried weight and the weight cap. The fix is to rename the fields on the player data to Strength, Intellect, Charisma, Agility, Weight and MaxWeight, then update every reader in the same change so the project keeps compiling.

I'm renaming in place rather than adding aliases beside the old fields. Aliases would leave two names for one value. The arithmetic stays untouched: the same offsets, the same ×3 multiplier, the same bounds. Saved prefs that store these values may be keyed by the old names, and the save/load code still needs a look. A test should start a new game, raise charisma, and check that the shop prices still fall inside the reduced ranges.